Several gameplay and UI scripts use local variable and handler names that are meaningless or misleading, which makes the level loader and the button feedback code hard to follow. In the map generation code, a loop variable is called `abc`, a list of GameObjects is walked with `text`, the trigger-move-up loop reuses the `imoveUp` names from a different component, and the revive fallback juggles `findGoT3`, `findGoT4` and `temp`. Elsewhere handlers are named `ItemClick1` and `ItemClick2`, and `ExporeOut` is misspelled. I want these renamed so each name says what it holds or does, with no change in behaviour.

The level loader builds every object first and then makes a second pass over `tempDic` to configure scripts. That pass iterates with `abc` and pulls `Key` and `Value` into `go` and `signConfig`. The `find` helper walks `gos`, which holds GameObject templates, using a variable called `text`. `DeserializationTriggerMoveUp` holds `TriggerMoveUpConfig` entries in variables named `imoveUps` and `imoveUp`. A reader could easily take those for the separate `ImoveUp` component that `DeserializationImoveUp` handles. Its sibling for the right-hand trigger already uses `triggerMoveRights` for the array but then falls back to `imoveRight` for the element. None of this is a bug, but it invites exactly the wrong assumption in the code that wires components onto level objects.

The revive path is the worst case. It first tries `go.transform.Find(revive.path)` into `findGoT3`. If that fails, it splits the path into `temp`, takes the last segment as `findName` and strips it to get the parent path. It resolves that path with `DisplayUtil.FindChild` into `findGoT4` and instantiates a template under it. The code relies on "resetPos" names sharing the "resetPos" prefab. I'll use `findT` for the found transform, `segments` for the split and `parentGo` for the resolved parent, so the two branches read as "found it" versus "build it under its parent". The logic, the `Debug.LogError` call and the null-on-miss behaviour of `find` stay as they are. A missing template still reaches `Instantiate` as null, which I'm deliberately not addressing here.

I'm only renaming locals, loop variables and private methods, and leaving public signatures alone. `DeserializationTriggerMoveUp`, `DeserializationTriggerMoveRight` and the other public entry points keep their names, so any callers elsewhere are unaffected. A broader cleanup that also renames public methods or the `signConfig` type would touch far more code for little gain.

The other scripts need the same treatment. `Ground` and the `ImoveUp` and `ImoveRight` path builders declare a local named `transform` that shadows the inherited property and forces `base.transform`. Renaming the locals to `resetPos` and `current` lets them read the inherited `transform` directly, which still refers to the same component. `Lifebuoy` calls its `ball` instance `component`. `UICurrencyCollect` uses `v` for the sub-collector, and the coroutine `ExporeOut` becomes `ExplodeOut`. The button scripts `OnExit`, `ChapterItem` and `LevelItem` name their handlers `...Click1` and `...Click2`. These are really the OnDown handler, which shrinks the button to 0.75, and the OnExit handler, which restores scale 1. They become `...Down` and `...Exit`.

One edge case worries me. Unity can bind methods by string, through inspector events, `SendMessage` or `StartCoroutine` with a string name. The renamed handlers and `ExporeOut` are private and are passed here as delegates or method calls, so the compiler should catch every in-class reference. I still need to search scenes, prefabs and any Lua scripts for the old names before I consider it done. `LevelItem` calls into Lua with "LevelModule.LevelItemClick", which stays untouched.

For verification, the project has to compile cleanly, and behaviour should be identical. A test should load a level that has a revive entry whose path doesn't exist yet. The "resetPos" child should be created under the right parent and configured. Trigger move up and right components should still receive their configs. Pressing and releasing chapter and level buttons should still shrink to 0.75 and return to 1. The currency burst animation should still play before flying to its target.